Big numbers in the game's UI drop the leading zero of their fraction: 1,050,000 reads "1.5M" instead of "1.05M", so values look larger than they are and jump around as they grow. This happens in every abbreviated formatter, from "k" up to the largest suffixes. Separately, the save-file path helper returns only the persistent data folder on most platforms and ignores the file name, so anything saved or loaded through it points at a directory. Both should be fixed: fractions always show two digits, and the path always ends in the file.

The path helper has a platform branch that already joins a base path with the filename. The fallback branch returns Application.persistentDataPath alone, and its comment says it ignores the filename. Any caller that opens that result as a file gets a folder. The fix is to join persistentDataPath with the filename the same way the other branch does. I should check the callers, because one might have worked around this by appending the name itself. If so, it would now double the name. I expect none do, since the function takes a filename, but I will look.

Every formatter builds its fraction the same way. It takes the remainder below the unit and divides it by a power two steps smaller. For millions that is num % 10^6 / 10^4. The result is always a whole number from 0 to 99, but it is concatenated as a plain integer. Anything under 10 therefore prints as one digit, so 1,050,000 becomes "1.5M" and an exact million becomes "1.0M". The fix is to always render the fraction as two digits with a leading zero. Because the value can never reach 100, padding to two never changes a value that already has two digits.

There are two kinds of formatter, and I will pad each in the way its number type supports. The first chain uses returnN(n) for its powers and probably works on a big-integer type. I am not sure that type's ToString accepts a numeric format string, so I will call ToString() and then PadLeft(2, '0'), which works on any string. The other chains use literal powers of ten and cast the fraction to int before concatenating. They are probably long or ulong, so ToString("00") works on them directly, and the int cast is no longer needed. I could have made all of them use PadLeft for uniformity, but ToString("00") says what is meant more clearly where the type supports it. Keeping the cast would add nothing, since the value is under 100.

I will also update the comment that describes the leading-zero behaviour so it states the new output. The existing comment about 1,250 giving "1.25k" still holds. The whole-number part and the suffixes stay as they are. The branches below 1000 are not part of this fix.

For edge cases, an exact unit such as 1,000 or 1,000,000 now prints "1.00k" and "1.00M" where it used to print "1.0k" and "1.0M". Any layout sized for the shorter text should be checked. A fraction from 10 to 99, such as 1,250 giving "1.25k", comes out the same as before. The fraction is truncated, not rounded, and that does not change.

Tests should pin down the following. 1,050,000 formats as "1.05M" in the abbreviated formatter. 1,000 formats as "1.00k". 1,250 still formats as "1.25k". A big-integer value just above one of the larger thresholds with a single-digit fraction, for example 10^9 + 10^7, gives "1.01B". The second long-based chain behaves the same with its own suffixes. For the path helper, a test should assert that on a platform that falls through to the default branch, the returned path is persistentDataPath combined with the given filename.